The structured progress that backups, verification and compaction report names stages inconsistently. A disk backup reports itself as scanning in one place and as backing in another. Verify and compact use "-ing" forms that match no command. Anything that follows a run, such as a scheduled check or a front end reading progress, cannot map a stage to what was asked. Each run should report one stable stage per kind of work: backup, verify and cleanup. The commands should also return exit codes from a single documented set.

Today the repository commands call RunProgress.Report with RunStage.Backing for volume and disk backups, RunStage.Verifying for verify and RunStage.Compacting for compaction. The disk command reports RunStage.Scanning for what is really the same disk backup. So a consumer sees two different stages for one kind of work, and names that read as states, not as work kinds. I want the enum to name the work: Backup, Verify and Cleanup. Compaction is the repository's cleanup step, so it reports Cleanup. Every call site moves to the new names, including the disk backup path in DiskCommands. Renaming the enum members rather than mapping old names at the output keeps one vocabulary everywhere. Other reporters of RunStage, and any serializer that writes the stage name, still need a look so nothing emits the old spellings.

The exit codes get a shared ExitCodes class following sysexits: 64 usage, 65 data error, 66 no input and so on. Some file commands probably refer to exit codes through RepositoryCommands by short names. So I expose ExitOk, ExitUsage and ExitDataError there as constants bound to ExitCodes, not as separate literals that could drift. Note that GeneralError and Warning share the value 1, so a caller cannot tell them apart by code.

The import of VelsaNia.Engine.Resources together with the static Strings import probably leaves Format ambiguous once another Format becomes visible in the namespace. An explicit alias pins Format.Size in the compaction progress line to the resources type. A test should check three things. A disk backup and a volume backup both report Backup. Compaction reports Cleanup, with 0 percent when the pack total is zero and, for example, 25 for 3 of 12 packs. Verify reports Verify.